This activity leaks its subscriptions to shared singletons. Its finish handler on FragmentsManager is never detached, so destroyed activities stay referenced and keep getting called. The split-payment completion handler is also re-attached on every resume, so it can run several times for one booking. Each handler should be attached once per activity and released on destroy.

Right now the activity subscribes to FragmentsManager.Instance.OnCallFinish with an inline lambda during creation, and it only calls Finish when the activity passed in is itself. Because the handler is anonymous, OnDestroy has nothing to unsubscribe with. The singleton therefore keeps a reference to every instance that was ever created, and the invocation list keeps growing. In OnResume the activity adds InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance.OnSplitPaymentBookingComplete every time, and that handler is removed only once, in OnDestroy. After a few pause/resume cycles the handler fires once per resume.

I'll move the lambda into a named method, FragmentsManagerOnCallFinish, so OnDestroy can detach it next to the existing unsubscribe and before ClearBackStack. For the resume case I'll unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op, so the first resume is fine. I could move the subscription into OnPause/OnResume pairs instead, but that would change when completion events arrive while the activity is paused, so I'll keep the current lifetime. A test should resume the activity several times, raise the booking-complete event and check the handler runs once. It should also check that after destroy, raising OnCallFinish no longer reaches the old instance.